The 3D annotation class reads and writes its annotation dictionary through helper calls whose names say nothing about what they do. That makes the /3DD, /3DA and /AP handling hard to review or fix, and it no longer matches the rest of the library, which now uses descriptive names for the same dictionary operations. The class should use that vocabulary too and still build with the rest of the code. Behaviour must stay exactly as it is for new annotations, for loaded ones with bare /3DD or /3DA dictionaries, and for null assignments that remove entries.

Today PDF3DAnnotation works on RawAnnotation through calls named enl, pdf4net_symbol01, eni, enn and pdf4net_symbol05. From how they are used, their roles are clear enough. enl writes /Subtype as a name in the constructor. pdf4net_symbol01 reads an entry, with a typed null default that picks either a PDFCosObject or a PDFDictionary result. eni stores an indirect object under a key. enn stores a dictionary under /AP. pdf4net_symbol05 drops a key. The names are unclear, and nothing at the call site tells a reader which operation happens.

The need comes from the surrounding code moving to readable names. The PDFAnnotation base class already calls RawAnnotation.SetName, SetValue, GetDictionary and GetCosObject, and document-level code uses GetValue, SetName and RemoveObject on its dictionaries. This file sits on the same PDFDictionary, so it has to speak the same vocabulary. It probably also has to compile against the renamed members. I map enl to SetName, pdf4net_symbol01 to GetValue, eni to SetCosObject, enn to SetDictionary and pdf4net_symbol05 to RemoveObject. This is a pure rename, and no logic changes.

I could switch the reads to the narrower GetCosObject and GetDictionary, which the base class uses. That would be a behavioural risk for no gain here, because I can't be sure those accessors resolve indirect values exactly as the current typed read does. Keeping GetValue with the same typed default is the faithful choice. The casts on the null defaults have to stay. They are what select the PDFCosObject versus PDFDictionary overload, and dropping one would either be ambiguous or silently change which overload runs.

Some paths need to keep working exactly as now. When /3DD or /3DA is stored as a bare dictionary, the object read yields null. The dictionary read then finds it, wraps it in a new PDFCosObject and writes it back, so the entry and the wrapper (stream3D, or the activation) share one object. If neither form is present, no wrapper is built. In the appearance setter, a non-null appearance replaces /AP with a fresh dictionary holding only /N, and a null one removes /AP. The Stream and Activation setters remove their key on null rather than leaving a stale entry. All of this only depends on the mapping being one-to-one.

Elsewhere, every other caller of the old member names in the project probably needs the same treatment, and the alias block in the parser file is already moving to descriptive type names. I still need to check whether the old names remain as members at all. If they are gone, any missed call site fails to build, which helps catch stragglers.

A test should pin down the following. A new PDF3DAnnotation carries /Subtype /3D. An annotation loaded with /3DD and /3DA as bare dictionaries ends up with non-null Stream and Activation, and those entries now hold the same objects the wrappers expose. An annotation whose entries are already indirect objects is loaded unchanged. Setting Stream or Activation to null removes /3DD or /3DA. Setting an appearance produces an /AP with only /N, and clearing it removes /AP. Saving and reloading such an annotation should keep these entries intact.